In the SecureEntry security class, two helpers use vague local names: the authorization request parameter is called `e`, as if it were an event-args object, and the service registration lookup result in the host helper is called `obj`. I'd like both renamed to say what they hold. Readers should be able to follow the token request and host resolution without tracing types, and behaviour must stay exactly the same.

`RequestConnectionFromSecureEntryAsync` takes an `AuthorizationRequest` named `e`. It reads `e.UserSid` and `e.ExpireTimeUtc` to build the `CreateAcApiAuthTokenRequestData` sent through `SecureEntryWsClient`. The name `e` suggests an event handler argument, which this isn't. I'll rename it `authorizationRequest` and update both uses. `GetHost` stores the result of `Configuration.Instance.GetRegisteredServiceUriInfo` for `MAPServiceId` and the master site's server in `obj`, then builds a `Uri` from the first address of the first entry. Since it's a list of service URI infos, `serviceUriInfos` fits.

This is purely a rename. I'm keeping the indexing as it is, so an empty registration list still throws, just as the comment there says, and I'm adding no guards. The method is private, but C# callers can pass arguments by name, so I should still check the rest of the file for any call that names the argument `e`. No test needs to change. Existing tests covering token requests and host resolution should pass unchanged, which confirms the behaviour is the same.